When the player releases zoom input, the camera schedules a zoom reset 0.3 seconds later. If the player zooms again during that window, the pending reset still fires and snaps the zoom back, discarding the new input. A fresh zoom should cancel any pending reset.

Right now ResetZoom schedules ResetZoomImmediatly through Invoke with a 0.3 s delay, and the comment on it already admits that a Zoom call inside that window doesn't cancel it. Zoom clears resetZoom and adjusts offsetDistance by _delta * zoomFactor, clamped to minOffsetDist and maxOffsetDist, but nothing touches the scheduled invoke. So a quick release followed by new input lets the stale reset fire and undo what the player just did.

The simplest fix is for Zoom to call CancelInvoke("ResetZoomImmediatly") next to where it already clears resetZoom. That keeps the string-based scheduling in ResetZoom rather than reworking it into a coroutine. CancelInvoke does nothing when no invoke is pending, so calling it on every zoom is harmless. The method name string now appears twice, so a rename has to update both. I also update the ResetZoom comment to say that a Zoom call in the window cancels the reset. A test should call ResetZoom, then Zoom before 0.3 s passes, and check that offsetDistance keeps the zoomed value after the delay.